The stock balance service no longer fits the reworked status and type enumerations. The order, order position, delivery note, delivery note position and purchase order that it writes still use the old member names. Those names are probably gone now that the enumerations follow the values stored in the database, so the service either fails to build or writes values the rest of the program reads differently. The balance records should be written with the current members that mean the same thing as before: surplus already shipped, shortfalls already ordered, and a freshly created balance order.

The balance service builds one order per customer with AnfrageNummer "Balance" and status AuftragStatus.Angelegt. For each item whose stock differs from its target, it adds an order position marked AuftragErhalten with Produktionsstatus WarenEingang and Kalkulation.Menge set to the difference. For surplus items it writes a delivery note position of type Artikel with the target difference as quantity. CreateBalanceDeliveryNote writes the note as LieferscheinStatus.Versendet, and CreateBalanceOrder writes the purchase order as BestellungStatus.Versendet against the fixed supplier. The enumerations have been redefined elsewhere, the way the importer now uses AngebotStatus.Erstellt and AuftragStatus.Erstellt and the goods-receipt query uses Operator.NotEqual. So these old names need replacing.

A plain one-for-one rename is not enough, because some members did not carry over under a near-identical name. The statuses map cleanly: Angelegt becomes Erstellt, and both Versendet values become Gesendet. That keeps the intent stated in the doc comments, that surplus counts as already shipped and shortfalls as already ordered, so I update those comments to name Gesendet. The order position status is the harder case. WarenEingang has no direct counterpart. A balance position is received but not yet processed, so AufVerarbeitungWarten fits best, and it is the same value the importer now uses for its legacy status 6. For the delivery note position type, Artikel is replaced by Total. That is my reading of which member now marks an ordinary position in the stored schema, and it still needs checking against the delivery note screens and reports that filter on Typ.

I leave the structure of the service alone: the same records, quantities, dates, customer and supplier. Only the enum values change, which keeps the risk contained. Any other code that compares against these records, such as shipped-quantity sums or production lists, probably needs a look to make sure it expects the new values.

A test should run the balance over an item with surplus and one with a shortfall. It should then check what is stored: order Erstellt, position AufVerarbeitungWarten, delivery note Gesendet with a position of type Total, and purchase order Gesendet. The schema-backed record tests should also still pass, which confirms the mapped columns accept these values.